The styling enums (position, position offset, float, clear, display, margin-collapse mode and others) carry many duplicate alias members. Lower-case spellings, start/end for left/right, undefined for static, and names like absolute/relative on the offset enum all sit beside the real names. Readers cannot tell which name is meant, and some aliases suggest the wrong meaning. The aliases should go, leaving one name per value, and every caller, including this layout code, should use the canonical names. Layout behaviour, margin collapsing and clear/float handling must stay exactly as they are now.

This layout code compares BoxStyles values against alias spellings throughout. It checks position against EnumU.positionAbsolute, positionRelative and undefined. It reads the offset through EnumV.absolute and EnumV.relative, float through EnumR.left/right/none, clear through EnumO.start/end/both/none, and display through EnumP.block/inline/inlineBlock. It also calls CollapseMargin with EnumT.ApplyChildStyle, PositionHolder and ApplyGrandchildStyle. Once the alias members leave the enum definitions, none of this compiles. Several names also mislead: EnumV.absolute reads like a position kind, when it is really one of the offset directions.

The fix is to point each use at the canonical member with the same underlying value, so no behaviour changes. I won't trust the alias names here. I'll check each alias's value in the enum definitions before removing it. For EnumO the definitions show start = Left, end = Right, both = Both and none = None. I expect positionAbsolute, positionRelative and undefined on EnumU to map to Absolute, Relative and Static, and EnumR and EnumP's lower-case names to map to their capitalised forms. That still needs confirming against the definitions. The EnumT cases need the most care, because the names change meaning. I believe ApplyChildStyle and PositionHolder both carry the value of Both, and ApplyGrandchildStyle the value of Top. If so, the two position-holder branches keep collapsing the same margins as before. I'll verify each of these values. Guessing from the names could quietly change which margins collapse.

EnumV is the other risky one. I believe absolute and relative share values with Vertical and Horizontal. Another caller is moving from Right/Bottom to Horizontal/Vertical in the same way. In both spots here the test is an OR over the two members, so order doesn't matter as long as the set of values is the same. I'll confirm the set matches rather than assume it.

Keeping the aliases and marking them obsolete would leave the confusion in place and still force this edit later. Renaming only in the definitions without touching callers isn't an option, since the code wouldn't build. So the layout code, the marquee and text-area elements, the width resolution code and the other callers all move to canonical names together. That includes EnumH.Point/Int/Undefined becoming Points/Auto and EnumO.Null becoming None. Any caller missed anywhere will fail to compile, which at least makes gaps obvious.

Some logic depends on the exact mapping and needs attention. In the clear merge, Left merged with an incoming Right, or Right with Left, becomes Both. That only holds if start and end really were Left and Right and not swapped. IsFloatingElement returns true for a Left or Right float whose clear is None. The line-break handling skips after an absolute element and continues after a non-None float. The width reset only applies when the element is neither absolute nor floated. Each of these conditions should read the same values after the rename.

Tests should pin down layout output and not enum spellings. Absolutely positioned elements with each offset direction should be placed through the position holder as before. Relative elements should still be stacked. Left and right floats with clear values of left, right, both and none should give the same merged clear and float-line results. Inline, inline-block and block display should behave as now. Finally, a nested position-holder case should show the same collapsed top and bottom margins before and after the change.